The figure tests and several other test suites still run the figure, figure-report, entity-data and drawing commands through Tz-prefixed wrapper commands defined inside the test project. Their own comments say this is only because AppCommand.3 was not built yet. The tests should now drive the commands by the names users actually type (FigAreSld, FigBrkOpt, FigClsOpt, FigGeoAud, FigDrwBat, FigSegJoi and the others). That way they exercise the real registrations, prompts and wiring in TaltaZa rather than a parallel copy that could drift from it.

Today `FigureTests.OpenRun` loads TaltaZa through `SpineRun.LoadTaltaZa`. It then also loads the test assembly itself with `HostRun.Load(GetType(FigCommands).Assembly.Location, True, LodOut)` and asserts that this succeeds. The assembly load is there only so that the `FigCommands` class can register TzFigAreSld, TzFigBrkOpt, TzFigClsOpt, TzFigGeoAud, TzFigDrwBat and TzFigSegJoi. Each one forwards to a `FigCmdUtils` method: AreaSlide, Break, Close, Audit, DrawBatch or JoinSegments. The scripts then type those Tz names. The same pattern repeats in other suites: `FigReportCommands` opens the `FigContentCount` and `FigSumReport` dialogs, `EntPipCommands` forwards to `EntDataCmds`, and `DrwCmdCommands` forwards to `DrwCmdUtils`. Each of these classes carries a comment saying it mirrors what AppCommand.3 (or AppCommand.3/4/6) calls, because those files are not built yet.

The reason for the wrappers is gone once the real command files are part of the TaltaZa build. The drawbacks remain. The tests check a command name nobody types. They also check a hand-written forwarding call that may not match what the real command method does before or after calling into `FigCmdUtils`. And if the real names are registered too, there are two sets of commands for one behaviour. I want the tests to run FigAreSld and the rest exactly as a user would, with the prompts coming from the real registration.

One option is to keep the wrapper classes and only change the script names. That keeps a second registration source alive for no benefit, and it still needs the self-load. Another option is to keep the Tz wrappers but point them at the real command methods. That still tests a name that does not ship. The cleaner choice is to delete the wrapper classes outright, drop the test-assembly `Load` call and its assert, and rely on `SpineRun.LoadTaltaZa`. That step presumably brings in the real commands. I still need to confirm that AppCommand.3, 4 and 6 are compiled into TaltaZa and registered under exactly these names.

In `FigureTests` the edit is mechanical. Each script swaps its Tz-prefixed command for the bare name and keeps the same answers: the pick point 100,25 and target 6000 for the area slide, ALL with Distance 100 or Elevation 105 for the break, Standard or Building for the close, Intersects for the audit, Picking 0 7 with two points for the batch draw, and 0.25 Average No for the join. The expected messages stay unchanged, such as "DS> Current Area: 5,000.0000", "DS> Selected Object Is Not Closed !!!" and "DS> Range: 7-8". Those expectations are the real check that the real commands prompt in the same order as the wrappers did. If a real command asks an extra question or words a keyword differently, these tests will fail at exactly the point that matters.

The other suites need the same treatment. `FigureReportTests` drops its `Load` call and uses FigConCnt and FigSumRep. `DrawingCommandTests` uses DrwFitLin and the other Drw names. `EntityDataTests` uses EntDatCpy, EntDatDel, EntDatBrk and the rest. One thing to check in `EntityDataTests.OpenDrawing`: with the self-load gone, it has to reach TaltaZa some other way, probably through `SpineRun.LoadTaltaZa` or an earlier test. I should also search the solution for any remaining `Tz`-prefixed command strings or `GetType(...Commands).Assembly.Location` loads that would break now that these classes are gone.

No new assertions are needed. The existing ones should pin down that each real command name resolves in the host after `LoadTaltaZa` alone, with no test-assembly load. They should also pin down that the prompt sequence and output text match what the suite already expects. A missing registration would show up as an unknown-command output instead of the expected "DS>" lines, so the current `Assert.Contains` checks already cover it.